Going right in the carousel slides the wrong panel into the centre. The current panel leaves to the right, but the one that comes in from the left is the next panel, while the index ends on the previous one. The panel on screen should match the selected index.

In the right-moving coroutine, each frame lerps panelReference[PanelOrder] from centerSpawner to rightSpawner. It also lerps one neighbour from leftSpawner to centerSpawner and parks the other neighbour on leftSpawner. The comment says this mirrors GoLeftCarousel and that the index goes down at the end. But the panel sliding into the centre is PanelOrder + 1, wrapping to 0. The panel parked on the left is PanelOrder - 1, wrapping to Length - 1. So the panel that animates in is not the one the index lands on, and the view probably jumps or shows the wrong panel once PanelOrder is decremented.

The smallest fix is to swap the two neighbours and keep both wrap expressions as they are. The previous panel slides in from the left, and the next one waits on the left. I will also update the comment to say this.

Wrapping at index 0 and at Length - 1 still has to give the right neighbours. With only two panels, previous and next are the same index. Because the park line runs after the lerp, that panel would sit on leftSpawner every frame and never slide in, so that case needs a look.

A test should go right from index 0 and from a middle index. It should check that the panel at the centre is the wrapped PanelOrder - 1, and that it matches the final index.